Every data-access class carries its own private copies of the same Query and Execute helpers. Each opens a SqlConnection from Session.AppState.StatusText and binds @p0, @p1… parameters. The copies are identical, so any fix or tweak to how queries run has to be repeated in every file. We want one shared implementation used everywhere, with call sites left as they are.

In this class, and in Inspections, RightsData, CustomerData, CustomerStructures, PersonnelRecords, DocumentStore and PasswordSecurity, Query and Execute are private static methods with the same body. Each builds a SqlConnection from Session.AppState.StatusText. Each adds the values as "@p" + index parameters. Query then fills a DataTable through a SqlDataAdapter, and Execute opens the connection and returns ExecuteNonQuery's row count. Callers such as ClearSettingEditMode just call Query(...) or Execute(...) unqualified.

I'll move the pair into one shared static DatabaseHelper class and add `using static DatabaseHelper;` to each file. That keeps every call unqualified, so no method bodies change. Making callers inherit a base class would also work, but these classes may already have their own hierarchies, and a static import is the lighter touch. The shared methods must keep the same signatures and behaviour: params object[], the @pN naming, and the int return from Execute. Otherwise callers like DeleteUser's "> 0" check or CheckPassword's Rows[0][0] would shift. The remaining files that aren't listed still need a look, since each must drop its copy or its own private methods will shadow the shared ones. A test should confirm that parameters bind as @p0, @p1 and that Execute still reports the affected row count.